The fight state code in this file computes many boolean flags with ternaries that just return true or false, such as `(x == y) ? false : true`. Examples are `reverse` and `isEnemy` for the phase banners, `isTurnFighter`, `large` for attack effects, and `attackerIsMe` for the battle forecast. The pattern is noisy, and the inverted forms hide which side each flag really means. This is hard to read next to the comments that explain the flags. I want these flags written as plain comparisons, with exactly the same behavior for every banner, effect and forecast call.

Across the turn-end, start, main, attack and final phase states, the code decides which side a phase banner appears from. It does this with `((a == self.myFighterID) ? false : true)` and passes the result to `PhaseTelop.Open`, or to `displayPhase.SetTurn` as `isEnemy`. The same pattern appears in several other places. `isTurnFighter` chooses the render status of each fighter field. Inside the attacker loop, `reverse` and `large` go to `SelectAttackEffect`. `attackerIsMe` goes to `BattleCompare.instance.SetData`. Each of these ternaries is equivalent to a plain boolean expression, so the wrapping adds nothing but a chance to misread which value means "enemy".

Nothing is broken here. What I want is for the code to read the way the comments describe it. For example, "reverse is true whenever the event's first fighter is not the local player" should map directly onto `log.fighters[0].fighterID != self.myFighterID`. Each `? false : true` becomes `!=` with the operands left as they are. Each `? true : false` becomes the bare comparison. `attackCards.Count > 1` stays a `>` comparison. I will not reorder operands or negate whole expressions, so a careless reader has nothing to misjudge.

I considered pulling the repeated "is the turn fighter the opponent" check into a shared helper, since `self.engine.turnFighterID != self.myFighterID` shows up in at least five states. I'm not doing that here. Some call sites key off `log.fighters[0].fighterID` instead of `engine.turnFighterID`, and a helper would blur that difference, which is deliberate. The point of this pass is readability with zero behavior change, so the only edits are mechanical simplifications of the ternaries.

Edge cases come down to whether the rewrite is truly equivalent. The comparisons are on fighter IDs and an integer count. Neither has any nullable or lifted-operator subtlety that would make `!=` differ from the negated `==` inside a ternary. `attackCards.Count > 1` still means two or more cards. The `attackCards[0]` and `log.fighters[0]` indexing is untouched, so any precondition on those lists having an element stays exactly where it was.

The same pattern lives in the sibling partial-class files of `Fight`, so I'll clean those up alongside this one. That covers the `anotherSide` flags in the draw handling, `baseCardIsMine`, `attackerIsMe` in the off-card loop, and the `Find(s => { bool a = true; return (s.buddy==a); })` lambdas, which become `Find(s => s.buddy)`. There is also a `cards.Count > 0 ? false : true`, which I'll write as `cards.Count <= 0`. One spot chooses the other fighter field by comparing `(int)myFighterID == 0`. I'll rewrite it to compare against `Fighter.ID.F1` directly. That is probably equivalent, but I still need to check that `F1`'s underlying value is 0 before calling it a no-op.

For tests, what matters is that every flag keeps its current value. A test should drive a turn where the local player is the turn fighter and another where the opponent is. It should then check the `reverse`/`isEnemy` value passed for each phase banner (end, start, main, attack, final). It should also check the `isEnemy` passed to `SetTurn`, and that only the turn fighter's field has render status on. For the attack effects, it should cover a single attack card, where `large` is false, and two or more cards, where it is true, from both sides, and confirm that `attackerIsMe` in the forecast follows the owner of the first attack card.